When storage data is converted to projects, the points land at the wrong times. For SKG-1 sections, each regular stream seems to begin where the previous one ended, and the section's scalar values and marker do not sit at the section's own work time. DPS block channels and their markers should also start at the block's work time. Separately, converting a .chdata file whose table does not fit the file still leaves an empty output folder behind. Timestamps should match each section's work time, and a failed conversion should leave nothing on disk.

The SKG-1 section writers describe the current behaviour in their own comments. Regular streams are written first because each Write moves workTime to the end of what it wrote. The scalar values are then stamped at that advanced time, and again at the last X of the first regular stream. So the second stream starts where the first one stopped instead of at the section's work time. The scalars and the marker also sit at the end of the data rather than at its start. Two streams sampled over the same period should share a starting X, so this is a real timing error and not only a matter of presentation.

The fix is for every regular stream to be written from the section's work time and for the scalars to be stamped at that same time. The second stamp at the end of the first stream stays. I considered keeping the advancing workTime and saving the start value before each Write, but that keeps a hidden mutation that every writer has to undo. It is clearer not to advance it. I need to update the doc comments in both SKG section classes, since "order matters" would no longer be true. The DPS block writer probably needs the same review. Both channels should start at the block's work time and advance by the 8 Hz step, which is 1,250,000 ticks. Each block marker's X should equal that block's WorkTimeTicks.

The chdata converter has a separate problem. It calls Directory.CreateDirectory and ProjFile.Create before it opens the source. If the ChDataFile constructor throws because the channel table does not fit, the destination folder and project file are already on disk. Opening the stream and parsing ChDataFile first, and only then creating the folder and ProjFile, means a read failure leaves nothing behind. Because projFileObj is then assigned inside the using block, it has to be declared before it.

For the edge cases: the corrupted file has to fail inside the ChDataFile constructor and not later while channels are being written. Otherwise a partial folder could still appear, so corruption in the trailing table is the right case to test. For SKG, the marker is taken from the "Маркеры" collection and its ExtraInfo WorkTime gives the expected X.

The tests should pin down several things. DPS "Канал 1" and "Канал 2" should both have 24 points starting at 100 s in steps of 1,250,000 ticks. Each "Маркеры 2" X should equal its block's WorkTimeTicks. For SKG, the marker X should equal its WorkTime ticks, and the noise and signal streams should both start there. The first two temperature stamps should be the marker X and noise[31].X. For chdata, I will overwrite the last four bytes of a valid file with 4. The conversion should then throw InvalidDataException and the "bad" folder must not exist.